Success results are built with the bare literal 5000 passed to MakeDllRetCode in many places across the camera and recorder control code. Nothing shows that the number means "no error", and it is easy to mistype. The success code should be written by a meaningful name everywhere it appears.

In this file's camera-environment fetch path, both branches end by setting ret to MakeDllRetCode(5000, 5000) to mark a normal finish. One branch is the one that fills numData. The other is the else branch that clears m_GetCamEvrProcFlg. The same magic pair is scattered across many other classes. Some call DeviceCtrl.MakeDllRetCode and others call an inherited MakeDllRetCode. I want one named constant, ERR_NO, for the success value. Inside derived classes I use it unqualified, and elsewhere I write DeviceCtrl.ERR_NO. Its value has to stay 5000, so the encoded return codes do not change.

I leave failure codes such as 5007, 5008 and 5020 as literals in this pass. Replacing them needs names of their own and a separate decision. The doc comment on the RetCode enum also quotes the success expression and should be updated to match. A test should confirm that MakeDllRetCode(ERR_NO, ERR_NO) still equals the old MakeDllRetCode(5000, 5000) value, so callers that compare against it are unaffected.